The loading-screen tips sometimes show nothing. The tip images are numbered from tips_01, but the random pick can land on tips_00, which does not exist. Every random tip should be a real file from tips_01 up to the last one, so players always see a tip.

In GameManager the tip index comes from UnityEngine.Random.Range(0, TipsFilesList.Count + 1). The integer overload excludes the upper bound, so with five tip files this yields 0 through 5, six values. The files start at tips_01, so 0 names a missing texture, and the load probably fails or shows a blank tip. The upper bound is already correct; only the lower bound is off by one. Moving it to 1 gives 1 through Count. I'll also fix the comment, which currently describes the 0-based range as if it were intended.

The mission-detail screen has the mirror bug. It uses Range(0, Count), which can give 0 but never Count, so it misses the last tip as well as picking tips_00. It needs the same range, 1 to Count + 1. An empty list makes Range(1, 1) return 1, so that screen should still ask for tips_01 rather than 0. A test should confirm the chosen index always falls in 1..Count and is formatted as tips_{0:00}.